When the server sends an empty dragon-attack report list (report type 9), tapping that group in the mail report tab throws an exception, and the Report page does not open cleanly. An empty dragon-attack group should open its page without errors, the same way the other report list pages do.

In the dragon-attack branch of ReportCtl, the code sets the dragon fight report's last update time. It then calls ReportModel.MainReportListRead with the id of m_detail_report_list.m_report_detail_list[0]. There is no check that the list has entries. When the server returns an empty list for type 9, that index access throws. Per the existing comment, the other list pages already guard against emptiness, so this branch is the odd one out.

The smallest fix is to mark the first report read only when the list count is greater than zero. The rest should still run as before: the timestamp update and the AddParam calls for the list, new_count and m_idx, so the page opens with an empty list. I will fix the stale comment too. A test should configure the stub server so the group is type 9 with an empty list, open Mail, switch to the report tab, tap the item, wait for Report to open and for report_detail_get with key0=9, then assert that no exceptions were raised.